The FriendlyURL module's source comments still carry internal tracker references. There is "fa-RDA999" in the level-path building code, both in comments and in a region name, and "DEP-184" in the redirect micromodule. These tags mean nothing to anyone reading the code without access to that tracker, and they clutter otherwise useful explanations. The references should be stripped so that each comment keeps only its descriptive text, explaining when departments and subdivisions are included in the URL. Code behaviour must not change at all.

The method that builds the friendly URL path for a level has three comments that begin with "fa-RDA999 - ". The text after that prefix explains that whether a subcategory or department goes into the address depends on the FURL product settings in administration or on the overall URL structure setting. The region around the parent-levels block is also named "Parent Levels, fa-RDA999". The surrounding logic checks Settings.DepartmentInURL, Settings.SubdivisionInURL, Settings.LevelsStructure and RefersTo. All of that is code, and I am not going to touch it.

The need is purely about readability. The ticket identifier is noise for anyone who cannot look it up, and it makes the comment start with something that isn't an explanation. I'll drop the "fa-RDA999 - " prefix and keep the Czech explanatory sentence as it is. Rewording or translating it would be a bigger edit than was asked for, and the debug log messages in the file are also in Czech. For the region directive, I'll trim it to "Parent Levels". Renaming a region has no effect on compilation, but I want to check that no tooling or documentation refers to the full region text. That seems unlikely.

The same cleanup applies in the redirect micromodule. There, the comment above the same-host, same-protocol check ends with "(DEP-184)", and I'll remove that suffix. I'll leave the misspelling "redirectins" alone so that the change stays strictly about references. I should also search the rest of the FriendlyURL module for any remaining occurrences of these two tags, or similar ones, so the cleanup is complete rather than partial.

There is nothing behavioural to test. The change touches only comments and a region label, so I only need to confirm that the project still builds and that no string literals or logic were altered by accident. The existing URL generation tests should pass unchanged. A quick check that the compiled output is equivalent would be enough.